When the minimum amount field of the client credit search is left empty, running the search fails instead of returning results. An empty minimum should mean no lower bound, treated as zero, so users can filter by dates alone.

Right now `montant_min` comes from calling `Convert.ToInt32` directly on `min_ultraMaskedEdit1.Value`. The comment already flags the empty field as the risky case. A null value converts to 0. But when the user clears the masked editor, `Value` is probably an empty or blank string, and converting that throws instead of yielding a number. The mask only admits digits, up to nine of them, so anything non-empty fits an int and parses cleanly. Only the blank case needs handling.

I turn `Value` into a string first. If that string is null, empty or whitespace, I use 0. Otherwise I trim it and convert it. I avoid `int.TryParse` with a silent fallback, because that would also hide a genuinely unexpected value. Here I only want to default the blank case. Nothing else in the query changes.

A test should check three cases:
- a cleared field gives a minimum of 0 and the search runs;
- a whitespace-only value gives 0;
- a normal entry such as 500 still filters at 500.